When a multi-input save carries inserted rows together with updated or deleted rows, only the inserted rows get BOMDoorHeaderID from the page parameters. The updated and deleted rows in that batch go through without it. Every insert, update and delete table in the input should get the header ID, so that mixed edits are saved against the right door header.

Right now OnReadMultiInput checks the insert, update and delete tables as an if / else-if / else-if chain. When the insert table exists, its rows get BOMDoorHeaderID from PageParms and BOMFormulaType set to 1, and the other two tables are never reached. The update table is only stamped when there is no insert table, and the delete table only when neither of the others is present. That is fine for a batch with a single kind of change. A grid edit that adds a row and also changes or removes another one leaves the update or delete rows without the header. The cause is just the else branches.

The fix is to make the three checks independent ifs, so each table that exists gets stamped. I'll update the comment to match. Insert rows still get BOMFormulaType, and update and delete rows get only the header ID. Several sibling adapters use the same else-if pattern and need the same change. A test should feed insert, update and delete tables in one input and check that every row has BOMDoorHeaderID. It should also check that an input with only one table behaves as before.